The drive-list and /TOPCOUNT modes print wrong per-drive file counts and wrong file-size totals on the console. The console test helper throws away everything the program prints, so tests cannot catch this. Tests need to read the printed log, so that the corrected counts and sizes stay pinned down.

The console test helper's Run starts mono on melraZo.exe with standard output redirected, sets LANG to C.UTF-8, and reads the whole stream only to drain it before WaitForExit. Nothing it reads comes back to the caller. The program's summary lines, such as "ドライブ名 :C ファイル数:" and "総ファイル数:", are where the counting and size bugs in basFileListCSV show up. So Run should become a function that returns what ReadToEnd collected. I also set StandardOutputEncoding to UTF-8 so the Japanese labels decode the same way the child writes them under that LANG, instead of depending on the host's default. Keeping one Run that returns the text avoids a second helper, and existing callers can simply ignore the result.

Tests should build the expected lines with Environment.NewLine and use Assert.Contains. They should check per-drive counts across two drives and the overall total. With /SIZE, they should check the per-drive size line and the total-size line. An empty folder is worth including so that a zero row is covered.